On the cash drawer view/modify screen, the only way to change a drawer's register is to type its ID. Users want a register lookup there that works like the cash register log-in search, and the chosen register should be saved when they update the drawer.

Today `CashRegisterApplet` derives directly from `SearchApplet`. It overrides `PageUrl` to point at CashRegisterLogIn.ascx, and its own `InitView` override calls `InitView(true, PageUrl)`. The drawer viewer now needs the same register search: clicking the register field opens a search grid, and picking a row fills `ebRegisterID`. Copying this setup into a second applet would let the two drift apart. Instead, I move the register-search initialisation into a shared `RegisterSearchApplet` base. `CashRegisterApplet` then inherits from it, drops its `InitView` override, and no longer needs the `Welririx.Search` using.

The new base probably has to keep the `InitView(true, PageUrl)` behaviour, so log-in still opens the same way. This applet keeps its own `PageUrl`. I still need to confirm that `OnLogInClicked` relies only on members that are still reachable through the new base.

The drawer test should pin down three things. Picking the second search row gives REG2. That value survives an update and a fresh start of the viewer, together with the drawer type. Next/previous navigation still works.